The limit-approval forms each refer to the same server messages by different MessageCodes names. The head-office decision update goes out as HO2SOUpdateLimitReq in the limit request grid but as MCUpdateStatusHO in the station-for-HO form. The cheque image request has three names: HO2SOViewChqImgReq, MCViewChqImageRequest and eMessageCodes_ViewCheckImageRequest. Each message should have one agreed name that every form uses, so readers can see which forms send what. Nothing on the wire or in how the forms behave should change, and the limit request grid should build cleanly against the tidied codes.

FrmTBGrid lists limit requests and sends head-office decisions to the server. There are two sets of handlers, one for approve, one for partly approve and one for reject in each set, so six sends in all. Each fills an update structure with a status, the GroupID and g_ClientType, then calls SendData2Server with MessageCodes.HO2SOUpdateLimitReq. If the send succeeds, the grid gets focus and nothing else changes locally. If it fails, the Status cell of the current grid row is set back to Pending. A separate handler builds a ViewChqImageReq from the docket number and sends it with HO2SOViewChqImgReq. The class summary also names HO2SOUpdateLimitReq as the code it sends.

The problem is naming, not behaviour. The MessageCodes enum has gathered several names for what looks like the same request. frmLimitStationForHo sends its decision updates as MCUpdateStatusHO. frmViewAllLimit and frmLimitStationForHo each use their own name for the cheque image request. I am settling the enum on one name per message: UpdateStatusByHo for the head-office status update and ImageView for the cheque image request. Once the enum is tidied, FrmTBGrid must move to those names or it will stop compiling. The same cleanup also renames AUTO_UPDATE_REQ to AutoUpdateReq in mdlDownLoad, renames the revenue-tracker codes, and drops the e prefix from the eStatus members in frmViewAllLimit. This file already uses the unprefixed eStatus names such as eStatus.Pending, so nothing changes here on that front.

I could keep the old names as extra enum members with the same values, which would leave this file untouched. That would keep the confusion the cleanup is meant to remove. A reader would still see three names for one message and could not tell whether they really share a value. So I am changing every call site to the single name. The summary comment also needs to name UpdateStatusByHo, or it will point at a member that no longer exists.

The main risk is the numeric value. Before this cleanup I assume HO2SOUpdateLimitReq and MCUpdateStatusHO were the same message, but I still need to confirm the values in the enum. If they differed, the server may dispatch on them differently, and folding both into UpdateStatusByHo would quietly change what FrmTBGrid asks for. The same check applies to HO2SOViewChqImgReq against the other cheque image names. The update structure and ViewChqImageReq themselves do not change, so the payload bytes stay the same. Only the code sent with them is in question.

The local behaviour around the sends does not change. A successful send still just focuses ctbtest. A failed send still resets the Status cell of the current grid row to Pending, and the existing comment notes this is not necessarily the row being processed. That oddity is out of scope for a rename, so I leave it alone. The cheque image path still shows the activity message and pops up the same error text if the send fails. I also need to search the whole project for any remaining uses of the old names, including receive handlers that might switch on them.

A test should check that the message code sent for each of the six decision paths has the same numeric value as before, and likewise for the cheque image request. Ideally the test captures what SendData2Server receives. It should also check that a failed send still leaves the current row's Status as Pending. Beyond that, the key check is that the project builds with no reference left to the retired enum names.